When a remote trace is no longer cached and the follow-up fetch comes back empty or is refused, the browser gets the specific error and then a second, generic failure message. The specific message should be the last thing the user sees, with no duplicate.

In the NoLongerCached branch, the fetch of the stored trace runs inside a try/finally whose finally calls cancel.Cancel(). That always closes the hub connection, which is the intent. The cancellation callback checks completed and sends a generic failure when it is false. The not-found branch sends its own "couldn't find that trace" error and then sets completed = false on purpose, so a second message follows. The LicenseTypeException path probably also leaves completed unset and gets the same trailing generic message. I will set completed = true in the finally, just before Cancel(), and drop the explicit false in the not-found branch. Each outcome, whether success, null or thrown, already sends its own message, so cleanup needs to add nothing.

Setting it once in the finally covers every outcome and keeps them from drifting apart. Patching each catch on its own would be easy to miss. A test for an uncached key should see status, status, nolongercached, then exactly one error, with no further remoteTraceMessage and no remoteTraceData. Separately, the remote endpoint should refuse a missing connId with 400 "Missing connId", so the background task never starts without a browser to talk to.